When saving a live data recording, the header is added to the recording info list even if writing the frames fails. This leaves an entry that points to data that does not exist. A failed frame save should be reported, and the recording should not be listed.

Right now the method calls SaveLiveDataRecordingData for LIVE_DATA_FRAMES_PREFIX without awaiting it and ignores what comes back. It then inserts liveDataRecordingInfo at index 0 of LiveDataRecordingInfoList, regardless of the save's outcome, and calls UpdateLiveDataRecordingInfo. So if the frame write fails, or is still running, the persisted info list can advertise a recording whose frames are missing. That is probably what causes later load failures.

I'll await the call and keep its response. Inside the existing try, I'll check the response's Result flag and throw an IOException with its ErrorMessage when Result is false. Throwing from inside the try, before the insert, means the list stays untouched. The existing catch path then handles the failure, instead of me adding a separate error branch. I still need to look at what that catch does, and whether it cleans up partially written data or surfaces the message. I should also check whether ErrorMessage can be null; if so, the exception has a generic message.

A test should make the save return a failed result and assert three things: the list has no new entry, UpdateLiveDataRecordingInfo does not run, and the error reaches the caller. A second test should cover a successful save, where the entry is still inserted at index 0.